The raid entry checks in UIRaidInfo decide whether the bag is too full by looking at the battle item position type. That is the wrong inventory. Players with a nearly full general bag get no warning before entering a raid, so they can lose rewards. The check should look at the normal inventory that rewards actually land in.

UIRaidInfo has two entry paths. Both call IsItenvetoryFullByItemPosType with eITEM_POSTYPE.ITEM_POSTYPE_BATTLE and a threshold of 3. When it returns true, they open the pending-item warning box with texts 1591 and 2005. Across the codebase, callers pass a scatter of position-type names for the same concept: ITEM_POSTYPE_USE, ITEM_POSTYPE_INVENTORY, bagslot, NORMAL, ITEM_POS_PET. Those call sites are being moved onto INVEN_NORMAL, INVEN_EQUIPMENT and INVEN_COSTUME. The scenario-battle entry already does the same full-bag check with threshold 3, and it is moving to INVEN_NORMAL. So the raid checks should match it. Raid loot is probably general items, not equipment, so normal is the right bucket and equipment is not. I keep the threshold and the message box untouched.

The old enum members are probably going away, so every remaining reference in other files needs to move too, or it will not compile. A test should fill the normal inventory to within 3 slots of capacity and confirm both raid paths show the warning. It should also check that free space elsewhere does not suppress the warning.